At game over in challenge mode, several things go wrong. If posting the high score to Facebook returns an error, the player is left stuck on the play scene and never reaches the game-over screen. The death screenshot can be taken more than once when the cube touches the plane repeatedly. The capture camera drifts away from what the main camera shows. The rain effect can jump because its offset from the camera is never set. The game should always reach game over, and the screenshot should match the on-screen view.

Today onPostComplete moves to showGameOverScene only when GameStateManager.igraphResult is non-null and its Error is null. A failed post therefore leaves the player on the play scene with touch disabled. The callback runs once the post has answered, so I will have it call showGameOverScene unconditionally. Success or failure of the score post should not gate navigation. The same pattern exists in PlayerController and Test, so they get the same fix.

The collision handler treats any contact with a "plane"-tagged object as game over. A bouncing cube can hit it again, which reruns the death sequence and screenshot. I'm adding an isScreenShot flag that is set on the first plane hit, and the plane branch is skipped on later hits. It has to be checked together with the tag, so other collision handling still runs. In Update, capCamera lerps from mainCamera.transform.position rather than its own position. Since mainCamera has just moved, the capture camera ends up ahead of it rather than easing alongside. Lerping from capCamera's own position gives both the same easing. Separately, weatherEffectOffset is never assigned in the initial camera placement, so Rain gets placed at the camera plus a zero offset. I'll capture the offset from Rain's position relative to mainCamera just before snapping the cameras.

scores is declared without an initializer. Code that reads scores.Count when ScoresReady is set, without scores having been taken in Start, probably hits a null. Initializing it to an empty list makes that check safe and harmless. The same applies in the other controllers. Tests should pin down four things: a failed post still reaches the game-over scene; a second plane collision does not retrigger death; capCamera and mainCamera converge to the same position; and the rain offset is non-zero after setup.